In the order view, running the edit action or opening the bio-detection details with no photo selected crashes instead of doing nothing. Both should tolerate the missing selection: editing should quietly do nothing, and the details view should show its existing error message.

Two handlers in this view read `currentItem` without checking it. The edit handler gets the navigator and then sets `currentItem.AlwaysForceDetectBio = true`. The details path calls `nav.ViewState.BioResult.TryGetValue(this.currentItem, out bioResult)`. When nothing is selected, `currentItem` is null. The first handler then throws on the property write. The second passes a null key to the dictionary lookup, which probably throws too, depending on what type `BioResult` is.

For editing, I return early right after fetching the navigator, because there is no photo to flag or edit. For the details, I fold the null check into the existing condition so a null item takes the same branch as a photo with no stored result. `bioResult` becomes null and the error message appears, with no second code path to maintain. Tests should cover both null cases, and should confirm that a selected photo with and without a stored result behaves as before.